Two call sites in the facet-subdivision drawing path still call a routine under a name that no longer matches what the routine is called elsewhere in the project, so the build fails to resolve it. These calls need to use the routine's current name so the subdivided-facet path compiles again and behaves as before.

In this block the code sets A1 from register 16, stores a return address in RA, records it for PGXP tracking, and then calls DrawW_SetUpSubdividFacet__FiP25Draw_tGiveDorrivoMoreCache. It does this twice: once before loading A0 from GP+4828, and once just before the matrix at S0+20 is put back. The routine itself is probably being renamed to end in GiveShelbyMoreCache in another file, so both references here have to follow it. I don't know why the suffix is what it is, and the name stays as opaque as before. I only need it to match.

I am changing only the called name. The register setup, the RA constants and the PGXP calls stay exactly as they are, so behaviour should not change. I still need to search the project for any other caller or declaration that uses the old suffix, because one left behind would break the build. I can't think of a useful targeted test for this. A clean build, plus a quick render of subdivided facets to check the output looks unchanged, should cover it.